The many Ebx light-state records each compute GetHashCode with FNV-style mixing, but each spells the offset basis and prime in its own way. Depending on the record, the basis appears as an unchecked cast of 2166136261u, as 0x811C9DC5 or as -2128831035, and the prime as 16777619 or 0x1000193. A reader has to confirm by hand that these are the same numbers. I want every record to refer to one shared, named definition of the basis and the prime. Every hash value must stay exactly what it is today.

Right now this record's GetHashCode seeds hash with unchecked((int)2166136261u). For each field, in the order Equals compares them, it multiplies by 16777619 and XORs in that field's GetHashCode. It folds ExcludedCullId into the return value. The other records do the same thing with different spellings. One uses 0x811C9DC5 and 0x1000193 inside an explicit unchecked block, one uses the literal -2128831035 and 16777619 without parentheses, and another uses the unchecked cast and parenthesised multiplies. All of these are the same 32-bit FNV offset basis and prime. Nothing is broken, but the repetition makes each file harder to check and easy to get subtly wrong if someone edits one copy.

The fix I want is a single shared definition of the basis and the prime, an Init and a Prime. Every record uses them in place of its literals. I am not switching to System.HashCode.Combine or a helper that takes all the fields. Either would change the values that come out and would hide the field order. The comments stress that order fixes the hash and follows Equals, not FieldIndex. Keeping the explicit line-per-field structure and only naming the two constants leaves every statement doing the same arithmetic.

The main subtlety is the basis. As an int it must hold the wrapped value. The shared constant therefore has to be declared as an int constant built from an unchecked cast, which gives -2128831035. It must not be a uint, or every multiply here would change type. Prime must also be an int, so that hash * Prime remains int multiplication. Because hash is a variable, the multiply is not constant-folded. Overflow behaviour stays governed by the surrounding context, exactly as with the literal. The file whose multiplies sit inside an explicit unchecked block keeps that block. The others probably depend on the project's default unchecked arithmetic, as their comments say, and that stays as it was. Precedence is fine in the unparenthesised file too, since multiplication binds tighter than XOR.

In this file the change is only in the seed and in the multiplier on each line, including the final return. The field list, its order and the comment about following Equals stay as they are. The leading comment still names 16777619, which remains an accurate description of what the named prime holds. I need to add the shared constants somewhere every record can reach. The records sit in FrostySdk.Ebx, and at least one record sits in Sdk.Ebx. Where the definition lives, and whether those files need a using directive, still needs a look. The remaining records not yet touched need the same treatment so that no stray literals survive.

Some existing quirks carry over untouched. float hashes differ for 0.0f and -0.0f, and a null reference member would throw. They sit outside the purpose of this cleanup.

A test should pin the exact hash of a default-constructed instance of this record and of a few others, with values computed before the edit. That proves the output is unchanged. It should also check that two instances with equal fields produce equal hashes. And it should check that changing a single field changes the hash, so that a dropped or duplicated line would be caught. A small check that Init equals -2128831035 and Prime equals 16777619 guards the shared definition itself.